When a new game is started from a save slot, the four characters are reset before the run's per-floor bonus attributes are cleared, and before the game knows which save slot is active. Any bonuses left over from the previous run, or data tied to the previous slot, can leak into the fresh characters' starting stats. A new run should always start from clean stats that belong to the chosen slot. The game controller also needs a reference to the player's wingman object in the scene (named "p1_liaoji") so that later wingman features can reach it.

Right now `kaiqixinyouxi(jilu_id)` consumes skills and then calls `juese_chongzhi1()` on all four `p_shuxing` entries. Only after that does it set `jilu.jilu_cunzai` and `jilu.dangqian_jiluwenjian = jilu_id`. The call to `zhuangbei.qingchu_benceng_ewai_shuxing()` comes near the very end, after the floor is chosen and the score is zeroed. Any part of the character reset that reads the current save slot therefore still sees the old slot. Any part that folds in the per-floor extra attributes sees values left from the last run. The equipment script is also gaining a per-player `ewai_gongjili` array of four longs, so stale extra attack is a real risk if it is read during the reset. I still need to confirm exactly what `juese_chongzhi1` reads.

The smallest fix is to reorder. I set the active slot and clear the per-floor extras first, then reset the characters. I could instead reset the extras inside `juese_chongzhi1` itself, but that function is probably called in other places too, such as between floors. Clearing there could wipe bonuses that are meant to carry over within one run. Keeping the clear in the new-game path limits it to new games. `qingchu_benceng_jineng_jiesuo` and `jinengliebiao_zhuanhuan` stay at the end. They deal with skill unlocks, not with stats that feed the reset.

Moving the slot assignment earlier matters for the later `dangqian_jiluwenjian == 1` branches. They still read the same value, because nothing between the new position and those checks should change it. I should check that `xiaohao_jineng` does not depend on the slot, since it still runs before the assignment. For the wingman, I add a `liaoji2` field and look it up in `Main` with `GameObject.Find("p1_liaoji")`, the same way the other components are looked up. This assumes the object exists in the scene. If it does not, the lookup throws, so the scene needs checking.

A test should start a run with nonzero extra attributes left from a previous run, start a new game in another slot, and confirm that the characters' starting stats equal a clean reset. The test should also confirm that the slot is set correctly before the reset runs.